When an I/O node reports its output states, the control window lights the matching output LEDs, but clicking an output under Control toggles it against whatever state the window last sent, not the state it just received. The command sent can then switch other outputs off. A click should change only the clicked output and leave the reported ones as they are.

Today the handler for an incoming output-state message sets the four output LEDs from the low bits of Data[3] and clears chkRespond, and that is all it does. The byte that an output click toggles and sends, _OutputStates, is only changed by the window's own clicks. So after a node reports outputs 1 and 3 on, clicking output 2 sends a value built from a stale byte, and the states on the node and in the window no longer agree. The fix is to store Data[3] & 0x0F in _OutputStates at the same point where the LEDs are set. Deriving the state from the LEDs at click time would also work, but keeping one byte as the single source is simpler and matches how the LEDs are set now.

I'm widening the existing heartbeat test rather than adding a new one. It opens the window for node 30, feeds it "t64041E010105" (outputs 1 and 3 on), ticks chkRespond, and clicks "Output 2". Then it asserts that the only frame sent is "t64041E010107".